The cashier page's code-behind still refers to enum members under their old English names: refund actions, change-price, gift, coupon and order-discount promotion types, and the no-receipt refund menu mode. The shared enums now use the Chinese business terms, so these references no longer match and the page will not build. Update every reference so the page compiles against the current enums. Refund handling, price changes, gifts, lottery coupons and staff giveaways must keep working exactly as before. Comments that name these members should use the current names too.

The cashier page branches on enum members in many places. It checks `CashierAction.Refund` to keep a refund row selected and to leave refund lines out of `orderObject.Quantity`. The same check negates typed quantities in `OpenQuantityDialog`, marks a whole order as refunded and sorts refund lines in `RefundItemSort`. It uses `PromotionType.ProductChangePrice` when a manual price change leaves a gap or is undone. It uses `PromotionType.ProductGift` in the gift trial run, `PromotionType.Coupon` to find lottery coupons, `PromotionType.OrderDisc` for the staff giveaway discount, and `CashierMenuItemModeEnum.Refund` for the menu-driven quantity negation. The shared enums have been renamed to Chinese member names, so none of these references resolve.

The fix is a straight rename at each use site. `Refund` becomes `退货`, `ProductChangePrice` becomes `单品议价`, `ProductGift` becomes `赠送` and `Coupon` becomes `优惠券`. `OrderDisc` becomes `整单折扣`, and the menu mode's `Refund` becomes `无单退货`. I could add English aliases to the enums so the old names keep compiling, but that leaves two spellings for one meaning. The other cashier files and the business layer are moving to the Chinese names anyway. Several former English names now land on the same member: `BargainPrice` and `ProductChangePrice` both become `单品议价`, and `CouponPromotion` and `Coupon` both become `优惠券`. Keeping aliases would hide that merge rather than make it visible. `CashierAction.Gift` appears in the gift and quantity checks and keeps its name in this file.

The risk is the numeric values, not the names. Several spots here go through integers. `DiscountType = (int)PromotionType.整单折扣` is written onto the lottery order's promotions. The coupon lookup compares `DiscountType` against `(int)PromotionType.优惠券`. The gift guard compares `Convert.ToInt32(selectedOrderItem.CashierAction)` against `(int)CashierAction.Gift` and the refund value. If a renamed member now carries a different integer from the one it replaced, stored or incoming promotion records will stop matching silently. That would happen if `优惠券` took the value of what used to be `CouponPromotion` rather than `Coupon`. I still need to check the enum definitions to confirm each mapping keeps its old value, or to decide whether any persisted data needs care.

The comments matter too. The note in the price-change branch and the one above the gift check in `IsEnabled` name these promotion types. I will update them to the Chinese names so a reader can search for the same identifier the code uses. The page-level comments about behaviour stay as they are, because the behaviour does not change.

The other cashier files are being renamed in step. The bargain handler moves from `BargainPrice` to `单品议价`, and `CheckoutDialog` moves `Trainning`, `CouponPromotion` and `CouponDiscount` to their Chinese names. The order business code also renames `PLUS_PRICE` and `OrderRowType.Goods`. Other files probably still use the old names, and a full build is the way to find them. I will not guess at the rest.

Tests should pin the behaviour the renames must preserve. After a whole-order refund, every item carries the refund action with a negated quantity, and the quantity total excludes refund lines, so a full refund gives 0. A manual price change with a gap leaves only the single change-price promotion on the line, and reverting removes just that one. The gift trial keeps only gift promotions on the first item. A lottery order with a coupon takes the first coupon's `DiscountMoney` as the customer amount. A staff giveaway writes the order-discount integer into `DiscountType`, and that integer should match the value the enum had before the rename.